The repository query that joins user account locations to backup locations through the replication backup location ID should match IDs exactly as the database stores them. Accounts with a replication location must get that location back, and the query should not depend on the sub-join helper's defaults.

Right now the sub-join between UserAccountLocations.ReplicationBackupLocationId and BackupLocation.BackupLocationId is built with AddSubJoinClause using only the table, column and Comparison.Equals arguments. Everything else comes from the helper's defaults. The helper probably now takes a comparison mode and a boolean flag. I don't want this ID join to pick up whatever those defaults become. An ID match should use the engine's plain equality, so I pass ComparisonMode.SqliteDefault and false explicitly. I could change the helper's defaults globally instead, but that would shift every other caller. Pinning it here keeps the effect local.

I still need to check what the boolean controls in the query builder and confirm false is the neutral choice for this join. I should also look at other AddSubJoinClause callers in the config repositories that join on IDs the same way. A test should check that an account whose replication backup location ID equals a stored BackupLocationId comes back with that location joined. It should also check that the outer UserAccount left join still returns the rows it returned before.